The mesher has small style leftovers: the mesh variable is declared separately, before the tessellation call that fills it, and PrepareTextures spells out the full System.Collections.Generic namespace in its parameter type. This is a tidy-up only, with no behaviour change, so the file reads like the rest of the mod.

In the shape-building path of FigurineMesher, `MeshData mesh;` stands alone, then a comment, then `capi.Tesselator.TesselateShape(..., shape, out mesh)`. The separate declaration adds nothing, because the out argument can declare the variable inline. I'll write `out MeshData mesh` in the call and drop the standalone line. `mesh` is still in scope for the joint-matrix bending and the rest of the method afterward, since out variables declared in a statement stay in scope for the whole enclosing block. The MaterialSource comment stays attached to the call.

`PrepareTextures` takes `System.Collections.Generic.IEnumerable<string>`. I'll shorten it to `IEnumerable<string>`. That depends on the namespace being imported, which I need to confirm at the top of the file or in global usings, or the file won't compile. The public signature is the same type either way, so callers are unaffected. No test changes are needed. A build plus one check that figurines still render in both posed and rest states is enough.